On the staff transfer form, saving a transfer is meant to write the transfer record and update the employee's department and job together, or not at all. The form opens a transaction as soon as it is constructed. If a save fails partway, for example because a name matches no stored department or job, or the staff ID box is empty, that transaction is never released. Later saves and other database work then run inside a broken or stale transaction. Each save should stand alone: a failure rolls back cleanly and the next attempt works normally.

Right now the form declares a field `ts` and builds a new `System.Transactions.TransactionScope` in its initializer, so an ambient transaction exists from the moment the form object is created. The save handler does its lookups with `Single`, sets the IDs on `staffddmodel`, inserts it into `T_DiaoDu`, and calls `SubmitChanges`. It then loads the `T_StaffRecords` row, updates `Staff_DepartID` and `Staff_JobID`, and submits again. Only after all of that does it call `ts.Complete()`, dispose the scope, and build a new one ready for the next save.

The problem is that many of the steps before `ts.Complete()` can throw. `Single` throws when a name has no match or more than one. `Convert.ToInt32` throws on an empty or non-numeric staff ID, and either `SubmitChanges` can fail. When that happens, control never reaches the dispose-and-recreate step. The field keeps holding a scope that was never completed and never disposed, and it stays as the thread's ambient transaction. Later saves then enlist in that abandoned transaction and cannot commit properly. Even on the happy path, a scope is already open during `DD_AddStaffdd_Load` and whatever else runs on the UI thread before the first save. A form that is opened and closed without saving leaves its scope undisposed.

I want the scope's lifetime tied to a single save attempt. I'll create it at the start of the save block inside a `using`, so it is disposed whether the block finishes or throws. If it is disposed without `Complete`, the transaction rolls back, which undoes the `T_DiaoDu` insert when the staff record update fails afterwards. The field initializer goes away, so no transaction exists before the user actually saves. The manual "recreate for next time" step also goes away, because the next save makes its own scope. I'll keep `ts` as a field that is assigned in the `using` rather than switching to a local. That keeps the edit narrow while other uses of `ts` in the form still need a look. If nothing else touches it, a local would be cleaner later. The explicit `ts.Dispose()` after `Complete` can stay for now; disposing a scope twice does no harm.

There are edge cases to think through. After a rollback, the LINQ data context `ddc` probably still tracks `staffddmodel` as inserted, and may hold the modified `T_StaffRecords` entity, because a database rollback does not reset the context's change tracking. A retry with the same context could then behave strangely, and how the caller recovers from a failed save needs checking. The lambda that runs `Convert.ToInt32` inside the `T_StaffRecords` query can also throw. That now happens inside the scope, so it rolls back as well. The success message and field resets run only after the `using` block exits normally, so a failure skips them.

Beyond this form, I should check whether other forms follow the same field-initialized-scope pattern, since the comment styles suggest it may be copied. I should also check whether anything around this handler catches exceptions and expects `ts` to still be usable afterwards.

A test should pin down several things. A save that fails after the first `SubmitChanges` leaves no new `T_DiaoDu` row and leaves the employee's department and job unchanged. A valid save right after that failure commits both changes. Simply constructing and loading the form, with no save, opens no ambient transaction.